The test suite for the character sheet does not cover two combat behaviours. First, the psi roll panel's range controls: stepping the range up should show the next range's title and change the health cost, and stepping it back should restore the cost. Second, using a skill from combat: the combat skill picker should open, let a skill be chosen and rolled, and fold the combat action's modifier into the result. These need tests so regressions are caught.

The existing psi roll test opens the PsiRollPanelVC and checks only the initial psi cost of 2 and health cost of 1 before rolling. It never touches the range buttons. I want to click _rangePlusBtn and assert that the title text in _rangeTitleLablel (the odd spelling is the real field name, so I have to match it) reads "CLOSE" and that _healthCostField becomes 6 - 2. Then I click _rangeMinusBtn and check the cost goes back to 1, proving the step is reversible and not just accumulating. That runs before the modifier clicks so the later roll assertions stay as they are.

For combat skill use I add a new fact. It opens the sheet and shows the COMBAT_USE_SKILL modal through Navigation, calling SetupSelection on the SkillRollingModalWindow with an empty callback and a -2 action modifier. It selects "Broker" at index 5 — which is what "lists the skills first" in the test name pins — and rolls through SkillsListingVC.OnRollBtn. In the rolling panel the skill name should read "Broker -", and after SkillRollingPanelVC.OnRollBtn the result should equal the dice sum minus 2 for the action, minus 3, plus the Int attribute modifier. The -3 probably mirrors the same constant in the neighbouring Edu-based skill test; I still need to confirm where it comes from. Only the test file changes; I reuse the existing Do, Select, Shown, Get, Value and Dice helpers.